When the CDR SVG preview loads successfully, the view model reports its HD state as "Vector". The shared image-state enum calls that state Svg, and that enum is changing. The view model should report Svg after a successful SVG load so it keeps compiling and matches the enum.

LoadCdrSvgLog runs on a worker thread and marshals each HdState change through the dispatcher. On success it sets CdrThumbnail to the drawing image and HdState to ImageSourceKind.Vector. Its doc comment also lists Vector among the states it moves Loading to. An enum elsewhere is being aligned to Loading, Svg, Png, Degraded and a new Failed. If ImageSourceKind has the same shape, Vector no longer matches it, probably with no member by that name. I could add a Vector alias to the enum, but that gives two names for one meaning. So I set Svg directly and fix the comment so it names Svg.

The comment also says the method can move to Degraded or Failed. I still need to check that the other branches of LoadCdrSvgLog use members ImageSourceKind actually has. Shared helpers are moving into SilverUtil; the logger calls elsewhere now go to SilverUtil.Logging. So I also import SilverUtil.SilverPathUtil for path helpers this file probably relies on. A test should confirm that a good SVG load leaves CdrThumbnail set and HdState equal to Svg.